The retention cleanup in DatabaseInitializer has a local variable named `logLogCutoff`, which stutters and reads like a typo next to `historyCutoff`. Rename it so the two cutoff names read cleanly and match. The behaviour of the cleanup must not change.

The cleanup computes two cutoffs, one 30 days and one 90 days back from DateTime.UtcNow. The 30-day value is called `logLogCutoff`, and the doubled "Log" adds nothing. It makes a reader stop and wonder whether it means something different from a plain log cutoff. Renaming it to `logCutoff` pairs it with `historyCutoff`. I don't want an inline value instead, because the named cutoffs line up with the comment about 30-day and 90-day retention.

The variable is local, so its declaration and its one use in the LogEntries DELETE are the only places to change. The SQL text, the "O" round-trip formatting and the parameter name `@Cutoff` all stay as they are. Existing retention tests should keep passing unchanged. A new test is only worth adding if none already checks that log entries older than 30 days are deleted and newer ones are kept.